Binding the chart viewer to a table document that is not a `DocumentBase` subclass crashes with a null reference instead of working. Any such document should get the right `.czchs` chart settings file name when it has a backing file. When it has none, the viewer should fall back to default settings.

Right now, after hooking `PropertyChanged`, the code casts `tableDoc` to `DocumentBase` with `as` and reads `FileInfo` from the result. For any document that isn't a `DocumentBase`, the cast yields null. The very first `dataFileDoc.FileInfo == null` check then throws. The guard meant to send file-less documents to defaults never runs, so other document implementations can't be shown at all. The cast adds nothing: `tableDoc`'s own type probably already exposes `FileInfo`, and I'll confirm that when I read `tableDoc` through it directly. Reading it directly is simpler and more honest than keeping the cast and adding a second null check.

The rest stays as it is. A null `FileInfo` sets `ChartConfigFileName` to null and returns. Otherwise the extension's length is cut from `FullName` and ".czchs" is appended. A file with no extension just gets ".czchs" added. Tests should cover a document that isn't a `DocumentBase`, both with and without a backing file, and a `DocumentBase` document, checking that "run1.csv" still maps to "run1.czchs".